Each request-state class fills its condition array in SetExpression through throwaway locals with odd numbering (expr1, expr3, expr5…) that only exist to be stored in the next slot. This makes the condition lists harder to read and review, and the gaps in the numbering suggest missing conditions that are not actually missing. The conditions should read directly as what each array slot holds, across all the state classes, while every state matches exactly the same requests as it does today.

Right now SetExpression in this state creates an ExpressionState for each field, puts it in a local, and on the next line stores that local in this.expression at a fixed index. There are seven conditions, at indices 0 through 6, all with Operator "=" and a null RightExpression: CreatedDate, Managed, Deactivated, DeactivatedNote, ManagedSince, AcceptedDate and FinishedDate. The locals are named expr1, expr3 and so on up to expr13. Each is used exactly once, and the odd-only numbering has no clear purpose. A reader could think even-numbered conditions were dropped. The sibling state classes follow the same pattern with their own field and operator combinations.

I'm going to assign each new ExpressionState straight into its array slot and drop the locals. I'm keeping the explicit indices rather than switching to a collection initializer or a loop over field names. The array is presumably sized elsewhere in the class, and the index-per-condition layout lines up with the explanatory comments, which stay where they are. Every LeftExpression string, Operator and null RightExpression must be carried over character for character. The state logic depends on these strings, and a typo such as "=" versus "!=" would silently change which requests a state matches. The comments about RecoveryCodeId and the email fields not being checked stay accurate, because the set of conditions does not change.

The same cleanup goes into the other state classes so they stay consistent. In each one I need to keep the index order, especially where field order differs between states. A test should pin down, for each state, the expression array's length and the exact LeftExpression, Operator and RightExpression at every index. That way this refactor, and later edits, can't shift a condition without being noticed.